Several detail and editor views have event handlers whose names point to other views. For example, the POS output properties editor binds through `DeviceDetailView_ViewModelBinding` and unbinds through `TcpConfigView_ViewModelUnbinding`. These names make it harder to read the code, search for it and debug stack traces. Each view's binding and unbinding handlers should be named after the view they belong to. Behaviour must not change.

The POS output properties view attaches its binding and unbinding work to `ViewModelBinding` and `ViewModelUnbinding` through handlers named `DeviceDetailView_…` and `TcpConfigView_…`. The same names also appear in the counter, rule, polyline and polygon editors. Other views have the same problem: `ReportDetailPageView_ViewModelUnbinding` appears in the OPC client config and web page views, and `AudioConfigurationView2_ViewModelUnbinding` appears in the inputs configuration view. These names probably came from copying one view into another and never renaming the handlers. When a stack trace or a search shows `TcpConfigView_ViewModelUnbinding`, it points the reader at the wrong class.

I am only renaming, using the pattern `<ClassName>_ViewModelBinding/Unbinding` because the existing `Validating` handlers already use it. I considered switching everything to `OnViewModelBinding`, which two views already use. I decided against it because that would mean rewriting more code than the problem needs. The handlers are private, so I only need to update each method declaration and its `+=` subscription. If I miss a subscription the build will fail, so the compiler catches that mistake. The method bodies stay exactly as they are. I should check that no designer file or reflection-based code refers to the old names. A test would only need to confirm that binding and unbinding still add and clear the bindings as before.